The filter-preview code in FilterPanel uses local variable names that say nothing about what they hold. "going" holds the shot item's transform, "circuit" holds the pieces of the 3D shot path, and "circuitTemp" holds the filtered file name. These names make the logic hard to follow and slow down review. The wanted outcome is clear, descriptive names, consistent with the same cleanup in neighbouring files, with behaviour left exactly as it is: same lookup, same file check, same sprite loading.

When drawing finishes, this block looks up the transform of the shot the editor refers to. mStoryEdior's name is parsed as a child index. In optimize mode that index goes into storyGridPanel; otherwise it goes into mStoryShootContent. The child's name is parsed as the picture ID, and SelectSigPictureFromID fetches the bean. The block then splits shot_path_3d on '.' and appends "_Filtered.jpg" to the first piece. It returns early if that file does not exist under CATCHPATH_CAPTUREALL, and otherwise loads the file at 248 by 140 into the editor's Image sprite. The logic works, but "going", "circuit" and "circuitTemp" do not describe what they hold.

I am renaming only. The transform becomes shotItem, the split array becomes pathParts, and the resulting name becomes filteredName. I use pathParts because FilterCommon builds filter_path_3d from the same split and gets the same name there, so the two places read alike. I am not pulling the name-building into a shared helper. That would change structure in a pass meant to be mechanical, and it could be a separate step.

Every use of each variable has to be updated: the ID parse, the File.Exists check and the load call. The quirks stay as they are. A name like "a.b.jpg" still loses everything after the first dot, and int.Parse and long.Parse still throw into the existing catch. No new test is needed. Any existing check should still confirm that the filtered sprite appears only once the file exists, and that the expected file name is still derived the same way.